Every command's `Undo` override returns a bool, yet each one just returns false, so the value means nothing. The shared errors, game-server and serialization code has also moved to new namespaces. This command should match the void-returning undo contract and the relocated types so the project builds again.

In this black market command, `Undo` gives back `_price` through `user.Resources.Add` and takes off the experience added in `PreEdit` by calling `user.Experience.RemovePoints` with the cached `_undoState`. It then returns false. The other commands that change alongside it (the city, dragon, map and character commands) follow the same pattern: each one restores state and returns false. No override ever uses the result, so the flag is noise. The base command's `Undo` is probably being made void, and every override has to match it or the build fails. I could keep the bool and ignore it, but that only keeps a contract that nothing honours.

The refund logic itself stays exactly the same. The same cached values are restored in the same order, and only the return type changes. The imports also need updating: errors now come from `Assets.Model.Common.Errors`, the game-server types from `Assets.Model.Network.GameServer`, and serialization from `Assets.Serialization` in place of `Json`. A test should check that after a failed edit, resources and experience are back to their values before `PreEdit`.